The priority switch control ignores the order its property already holds when the control is created, and it only applies an order after the property changes. It also fails on stored orders that mention unknown values or have more entries than items. The control should show the existing order immediately and tolerate such mismatched stored orders.

At present the constructor only subscribes a handler that calls SetUpPriorities when the property changes. An order that is already set before that point is never applied, so the items show in their default order until something changes. Inside SetUpPriorities, each stored value is looked up with FirstOrDefault and then moved with Collection.Move(Collection.IndexOf(item), i). A value that no item has gives null, IndexOf returns -1, and Move fails. The existing comment says this outright: every stored value must match an item. An index i at or beyond Collection.Count would also break Move.

I will call SetUpPriorities once at the end of the constructor, after the subscription. I will also guard the move so it runs only when item is non-null and i < Collection.Count. I prefer skipping bad entries to throwing, because stored orders probably come from saved settings that can fall out of sync with the items. Tests should pin down three things: an initial order is applied right after construction, an unknown value is skipped while valid ones still move, and an order longer than the collection leaves the existing items correctly arranged without throwing.